The transition effects mark their cloned slide shapes through two ShapeFrame methods with unreadable names. One marks the shape as a copy, and the other marks the first frame of the animation. Nobody can tell what these calls do at a glance. Give the two methods descriptive names and use those names in every effect.

In this effect, ApplyTiming clones the source shape into end_shape and assigns it the slide index. It then calls iEiLhnjLl(true) unconditionally. Later it calls yY7K0fPVF(true) only when GetTimingFrames() equals GetStartFrameIndex(). Every sibling effect uses the same pair: the first call marks the clone as a copy, and in most of them the second flags the starting frame. I am naming them SetIsCopy and SetIsFirst. The conditions around the calls and the boolean arguments stay the same, so behaviour does not change.

This is a rename on ShapeFrame itself, not a wrapper. That means every caller must move together: WhiteFade, Echo, Zoom, Orbit, Spiral, Sweep2, the fade, slide, hold and scale transitions, and the rest. Some callers set the flag at a different point. HoldTransitions sets it at start+1, and Echo sets it on EndFrameIndex, so I keep those conditions as they are. Other obscure calls such as EpR9Am1Hy are out of scope. A build covering all effects, plus a check that the first frame still carries the first-frame flag, should confirm nothing shifted.